Reading a JPEG header through `tjDecompressHeader` never gives back the image width and height. Callers pass `object` arguments, and nothing they can inspect afterwards is updated. Callers need the dimensions from the header so they can size a bitmap before decompressing. The wrapper should return width and height as usable integers alongside the native result.

Right now the P/Invoke declaration `tjDecompressHeaderJNI` and its wrapper `tjDecompressHeader` both take `object outWidth, object outHeight`. A boxed int is a reference type, but the marshaller does not hand the native side a pointer to an int slot it can write into and have the caller see. And because the parameters are passed by value, C# callers cannot observe any reassignment either. So the dimensions are effectively lost, and only the return code arrives. The native function expects pointers to two ints, which maps naturally to `out int` in both the extern and the wrapper. I prefer `out` to `ref` because the values are pure outputs and callers should not have to initialize them.

Changing the signature breaks every existing caller. Each call site now has to pass `out` variables, and those callers still need a look elsewhere in the project. The doc comment should describe out arguments. `tjDecompress` keeps its `Bitmap` parameter unchanged. A test should decode the header of a small JPEG with known size and assert the returned width and height. It should also check how a failure return code leaves the outputs.